Storyboard playback in the viewer misbehaves. The timer tick touches the slider off the UI thread, which can throw or cause erratic updates, and ticks can land after playback has stopped. Short timer steps also sometimes round back to the same slider value, so playback can stall instead of advancing. Playback should advance smoothly and stop cleanly.

The timer tick handler reads the slider through GetSliderTime, adds m_timer.Interval (the comment says 50 ms), and writes it back through SetSliderTime. It runs on the timer's thread, so it probably touches m_slider off the UI thread. I want to marshal the body onto the UI thread with calnera.BrowserUI.RunUI. Once the work is queued, the timer may be stopped or cleared before the callback runs. So I check again inside the callback that m_timer is non-null and Enabled, and return early if not. The existing early return before it stays as it is.

The second problem is in SetSliderTime. It converts position/duration into a slider value with Math.Round. When one interval maps to less than half a slider unit, the value rounds back to where it was and playback never moves. Math.Ceiling guarantees forward progress. The end check uses >= Maximum, so the clamp-and-stop still fires. A test should confirm that small steps always advance the slider, that playback stops at Maximum, and that no update runs after the timer is disabled.